The screen-test helper starts a fresh UI thread and host form for every run. Await continuations only work because Mono's WindowsFormsSynchronizationContext has a private static control that the helper overwrites by reflection on each run. That is fragile, and it does not match the real application, which has one UI thread for its whole life. Screen tests should all run on one long-lived UI thread, the way the program does. Awaits inside a script must resume on that thread, and failures and timeouts must still be reported. Forms from earlier tests must not react to later ones.

Today `Ui.Run` clears `Messages` and creates a new STA thread. On that thread it builds a 1×1 host form with a 100 ms timer that calls `HandleOpenForms`, and runs the script from the form's `Load` handler. Before the script starts, `PostToThisThread` looks up `invoke_control` on `WindowsFormsSynchronizationContext` through reflection and replaces it with a control created on the new thread. Only then does it install `HostContext`. After the script ends, the timer stops, `Pending` is cleared and the host closes. The caller joins the thread with the timeout and rethrows any captured error.

The root cause is that Mono routes every await continuation through one static control, which is bound to whichever UI thread created it first. Giving each run its own thread fights that design. It depends on a private field name that may simply be missing, since the code returns quietly when it is null. It also leaves static state in the process tied to threads that have already exited. The real program never does this, so the tests exercise a situation that cannot happen in production.

Instead of patching Mono's field on every run, I make the UI thread a process-wide singleton behind a `Lazy<Form>`. The lazy starts a background STA thread and builds the host form and timer there. In `Load` it installs `HostContext`, starts the timer, and signals a `ManualResetEventSlim` that the caller waits on. `IsBackground` lets the test process exit without closing this form. `Run` then posts the script onto the host with `BeginInvoke`. It reports the outcome through a `TaskCompletionSource` and waits on that task with the same timeout and the same message listing the open forms. Because the first UI thread now stays alive, the reflection hack and the `ExceptionServices` import are no longer needed. The host is no longer closed or its timer stopped between runs, so `HandleOpenForms` keeps ticking on the shared thread. `Pending` is still cleared in a `finally`.

The edge cases change with a shared thread. A script that times out keeps running on that thread, so later runs probably queue behind it or see its forms. The timeout message still names what is open, which helps. The posted delegate is an async void lambda, so every path must settle the completion source, which the try/catch does. State that used to die with each thread now persists. `MainForm` subscribes to the static `BackupService.InProgressChanged` event. Without unsubscribing when it closes, forms from earlier tests would probably keep receiving backup notifications in later ones. So `MainForm` must remove that handler alongside stopping its backup scheduler. Other static events probably deserve the same check.

Tests should pin down several things. Two consecutive `Run` calls both complete and run on the same thread. Awaits inside a script resume on the host thread. A script that throws makes `Run` throw. A run after a failing run still works. After a `MainForm` closes, raising the backup in-progress change no longer reaches it.